The level tests need a level already under way, with one frame run and a zombie still standing so it is not won at once. They also need a tolerant comparison for positions and velocities. Float math and screen-point round trips make exact equality on vectors fail spuriously.

The Scene helper class already offers Level(), which returns new LevelScene(6), along with Run, Click and Output. Many of the new level tests for throwing stars and refusing throws want a level that has already run one frame. Such a level must also still have an enemy in it, because with no zombies left it probably counts as won at once, and then throws are refused. I am adding a small helper that calls Level(), places a zombie at (3, 0, 1), runs Engine.Frame() once and returns the scene. That avoids repeating those three steps in every test. Job1 still builds its scene by hand, because it sets the score and places a bonus before the first frame.

Velocities come from normalised directions times 4. Positions come from world-to-screen round trips. So Assert.Equal on Vector3 is brittle. I am adding a Near assertion that passes when the difference has magnitude below 1e-3f, and its failure message names both vectors. The screen tests that compare gui positions scaled by 0.8045 switch to it as well. Tests should rely on Near only at that precision.